When pyramid sources are validated in Open mode, any path that is neither an HTTP path nor a directory is reported as an error without ever being opened. That includes valid local files. Outside validation, a missing file is treated as an error, so the dataset cannot be created. Open-mode validation should actually try to open ordinary files and judge the real result. In normal use, a missing file should count as absent so the dataset can be created.

Right now, in the branch for validating with Severity.Open, HTTP paths and directories return null and are accepted. Every other path gets a ConfigMessageFactory.ForPath error added and returns null straight away, so the open in the try block is never attempted for local files. I'm dropping that early report so those paths fall through to the real open. Its outcome then goes through the existing FileErrorCode handling, the same way the other validation modes are handled.

In the catch, outside validation every error kind is currently turned into FileErrorCode.Other. Other is reported and returns null, so a missing file can never be tolerated there. I'll keep FileNotFound and DirectoryNotFound as they are even when not validating, and map everything else to Other as before. Then a missing file falls into the tolerated branch, where the dataset is treated as absent and may be created. Unreadable or corrupted files outside validation stay errors, which is why I'm not simply passing the kind through. Tests should cover: an existing local file in Open validation is accepted, a missing one in non-validate mode is tolerated, and a corrupted one in non-validate mode still reports an error.